In the Generate MonoBehaviour, the loop that applies per-child color and texture overrides to a spawned model is hard to read. A class field named `item` holds the current child key, while the loop variable `item` is also in scope. Code has to write `this.item` to reach the field, and the inner loop variable is just `cc`. Rename things so the loop clearly reads as "for each entry, find the child by name" and the two `item`s no longer collide. Behaviour must stay exactly the same.

Right now the inner foreach walks `(JSONObject)item.Value`, where `item` is the outer loop's key/value pair. For each pair `cc` it stores `cc.Key` into the class-level string field `item`, which the code can only reach as `this.item`. It then checks that value for the `color_` or `texture_` prefix, reads the material name and RGBA floats or the texture material from `cc.Value[...]`, and uses `this.item` in `newObject.transform.Find` to locate the child object. The shadowing works, but one identifier means two different things a few lines apart. That invites mistakes, such as dropping `this.` and getting the JSON pair instead of the string.

I'll rename the field to `childName`, because that is what it holds: the name of the child transform to look up. I'll rename `cc` to `entry`. Turning the field into a local inside the loop would be tidier, but the field may be read elsewhere in the class, and that still needs a look first. A rename keeps the field's scope as it is. Every use of the field must move to the new name. If a distant reference to `this.item` is missed, it won't compile, which makes any miss easy to spot.

Behaviour must not change. The prefix checks, the value indices, the `Find` calls and the `continue` after the color branch stay as they are. There is no new logic to test. A quick check that a model with `color_` and `texture_` entries still gets the same materials and textures after spawning is enough.